In the Excel export, the 目录 (table of contents) sheet holds one hyperlink per data sheet. For some sheet names the link does not work. Names with spaces, hyphens, parentheses, other punctuation, or a leading digit are the usual cases. Clicking the entry gives a reference error instead of going to the sheet. Every entry in the table of contents should open its sheet no matter what characters the name has. Users depend on this sheet to move around large multi-sheet exports.

In three export paths, each new worksheet is created with `workbook.Worksheets.Add(sheetName)`. Its index number and name go into the `mulu` sheet, and then `mulu.Hyperlinks.Add(mululine, 1, 1, 1, sheetName + "!A1")` adds the link. That address is an unquoted sheet reference. Excel reference syntax only allows a bare sheet name when it is a plain identifier. Names with spaces, hyphens, brackets or a leading digit must be wrapped in single quotes. Unquoted, the link resolves to nothing or reports an invalid reference. I'm fixing this by always quoting: `"'" + sheetName + "'!A1"`. A quoted reference is also valid for simple names, so quoting every time is easier than checking whether a name needs it.

The back-links from each data sheet to 目录 use `"目录!A1"`. That name has no special characters, so I'm leaving those links as they are. One edge case stays open. A sheet name that itself contains an apostrophe needs it doubled inside the quotes, and this change does not do that. Whether such names can come from the table names feeding `sheetName` still needs a look. A test should export tables whose names contain a space, a hyphen and a leading digit. It should then check that each 目录 hyperlink address is the quoted form and points to an existing sheet.